The time-signature lane in the track editor does not redraw when time signatures are inserted, removed, moved or edited. The handler compares against notification kinds that no longer match what the observer now reports. The lane needs to refresh on every such change so it reflects the current song.

At present the observer handler for WIVSMTimeSig checks VSMNotifyType for Add, Modify, Remove and RemoveAll, and only then calls DrawTimeSigCanvas(vm). Notifications now appear to use the generic Did-style kinds that other editor lanes already match on, such as DidInsert and DidRemove. If so, these old names either no longer compile or never match at runtime, and the canvas goes stale. I'm moving the check to DidInsert, DidUpdateValue, DidRemove and DidUpdatePos. That covers add, edit, delete and reposition of a time signature, the same four kinds the master-volume, tempo and grid-line handlers are switching to. I'm not adding a Will-style redraw, because another lane is dropping WillRemove in favour of DidRemove, so drawing after the change is the pattern.

RemoveAll has no obvious counterpart here. I should check whether clearing all time signatures is raised as a series of DidRemove notifications or as something this condition misses. A test should insert, edit, move and delete a time signature and confirm that DrawTimeSigCanvas runs once for each action.